In the event arena, each side brings a team of five heroes, but the battle only loads as many heroes as there are deck slots. The rest of the team never appears, so nobody can tag them in. Each side should field its whole team. The first heroes should take the fighting slots and the others should wait on that side's bench, inactive, until tagged in. This way an event arena battle can be fought out to its result like the other modes.

Right now CreateHeroes loops from 0 to levelMgr.numHeroSlot. For each slot it fetches the MyHeroInfo, instantiates the hero and hands the AI to levelMgr.SetSlot. Any hero at or beyond numActiveSlot is set inactive. That works for modes where the deck size equals the slot count. The event arena team is larger, though, and the loop stops at numHeroSlot, so the extra members are never created. In the event arena I want the count to come from the team size instead. I'll use Global.userMgr.NumHero(), and probably need to confirm it gives the size of the team for both sides.

SetSlot addresses slots by index, which doesn't fit a bench that can be longer than the slot array. So I'll check whether levelMgr is a LevelManagerEvent. If it is, heroes below numActiveSlot go to AddHeroSlotAI or AddEnemySlotAI depending on isEnemy. Every hero after that is queued with AddAwaiterPlayer or AddAwaiterEnemy, so the event manager owns the tag-in order. All other modes keep calling SetSlot exactly as before. The existing deactivation of heroes at or beyond numActiveSlot still applies to the awaiters. A slot whose hero info is null or whose bundle fails to load is skipped, so the queues may come out shorter than count. The event manager should tolerate that, and GetHeroInfo must answer for indices past numHeroSlot, which I need to verify.

A test should run an event arena against computer opponents with a team of five. It should check that the battle reaches LevelManagerEvent with an active enemy and is fought to a Win. It should also check that the result panel shows the points won.